Navigation properties on our models, such as the wedding and witness lookups, throw an index-out-of-range exception whenever the referenced row is missing. This happens, for example, when a foreign key points at a record that was deleted or is not visible through the query. In that case the property should return null, so that pages and services can handle the missing record instead of crashing.

The getters for WeddingWeddingFK and Witness skip the lookup when the key is below 1. Otherwise they return the cached value, or they run DTO.Wedding_X or DTO.Noncorporate_X with a TOP 1 query and take element [0]. If the query finds no row, that indexer throws. Every caller then gets an exception instead of the null it already handles for keys below 1. The fix is to use FirstOrDefault(), which needs System.Linq imported at the top of the file. I'd rather do that than wrap the call in a count check, because it stays a single expression and matches the same pattern in the sibling model files I'm changing alongside this one.

One edge case is that a null result is never cached. The `!= null` guard means a missing row gets queried again on every access. That is acceptable for now but worth noting. I'm also assuming the _X methods return something enumerable, which the indexer use suggests.

A test should point a key at a nonexistent EntryID and assert that the property returns null. It should also assert that a valid key still returns the matching entity.